The UDP communication class has accumulated clutter that makes it harder to read and maintain. A stray region and a warning-suppression pragma sit in odd places around the field declarations, and some local variables are never used. The resource-channel receive loop has a vague numbered name, and the public buffer-search method misspells "udp" as "upd". Dispose also releases each socket twice. I want the class tidied with no change in behaviour, and the public search method correctly spelled as `Search_udp_buf_index`. The HTTP download server's numbered listener method needs the same kind of tidy-up.

The class keeps two UDP sockets. `vsUdp` is served by `threadUdpReceive`, and `vsUdpResource` by a second thread running a method called `UdpReceive2`. A `#region 重新补充的接口方法` with `#pragma warning disable 0067` opens in the middle of the thread and socket field declarations and closes right after `Revtask_deal`. That grouping says nothing useful. `Revtask_deal` computes `num` from the data length and never reads it. Both receive loops allocate a four-byte `userCode` array that is never used. In `Dispose`, each client gets `Close()` and then `Dispose()` twice. The second call is harmless but misleading noise.

None of this is a bug, so I keep the edits mechanical. I delete the region markers and the pragma. The pragma had no matching restore, so it silenced CS0067 from that point on. Removing it may bring up unused-event warnings elsewhere in the file, and I still need to look at the build output and decide whether those events belong. I drop `num` and both `userCode` locals. I keep one `Close()` and one `Dispose()` per client, leaving the thread aborts alone. I rename `UdpReceive2` to `UdpReceiveResource` so it matches `vsUdpResource` and `portResource`. I could have left it numbered and only fixed the comment, but a matching name is clearer at both places where `threadUdpReceiveResource` is created.

The riskier rename is the public `Search_upd_buf_index` to `Search_udp_buf_index`. It is public, so callers in other files probably use it, and every call site has to be updated or the build breaks. I'd rather fix the typo now than let the misspelling spread. In the HTTP server file I make the same kind of cleanup. `ListenerThread2` becomes `BufferedListenerThread`, which matches its "缓冲方式下载文件" comment, and the thread variable is named to match. The repeated `(o as HttpListenerContext).Request` casts switch to the `context2` already in hand, and redundant parentheses come out of the progress log and the notify calls.

Because behaviour should not change, verification is about equivalence. The solution has to compile with every caller of the search method renamed. Both constructors should still start the resource thread with the same background flag and priority. Received messages should still be logged and dispatched exactly as before. A dispose after startup should close both sockets and abort both threads without throwing. For the HTTP side, a buffered download should still report the same progress values through `NotifyTransferProcessEvent`.